The branch eSocial parameter screen gives no way to reach the branch's software houses. The software-house dialog exists, but nothing opens it. Users need to list, include, alter and delete software houses from this screen, because the S-1000 event copies them.

Today f77ParametroFilialESocial has a handler for cmdCertificado that opens f77ParametroFilESocialCertificado modally, and the only other reference to f77ParametroFilESocialSHouse is probably the certificate dialog's Unload setting it to Nothing. The software-house dialog is now being built out. Its Form_Load reads the branch from the company's eSocial parameter 1 and its grid/toolbar saves through o77ParEsoFilSHouse. What is missing is the entry point. The screen needs a cmdSoftwareHouse button whose click handler does f77ParametroFilESocialSHouse.Show(1), the same modal pattern as the certificate.

I will follow the certificate button rather than passing state in. The dialog works out its own branch and company, so no P_ parameters are needed. The button itself also has to exist in the form's designer. The class summary gets a line saying the button opens the software houses. A test should click cmdSoftwareHouse with a handler queued on the modal dialog. It should include one house under the next detail number, check all five sequences persist, then reopen, delete it, and confirm detail 1 is untouched.